In the reports creator's time-sum report card, the grid's columns are not reliably shown when the card first opens, and loading a saved template can leave columns hidden or out of order. The template restore is given no column definitions to work from. What I want is for every column the card defines (the identifying columns, the 31 day columns and the "Razem" total) to be visible in its natural order when the card opens, and again as the baseline whenever a saved template is applied.

Right now the presenter builds its column list in the initialization method, ending with the 31 per-day SumCalculatedTime columns and the summary "Razem" column, and passes it only to TypedView.InitGridReportDetailsColumns. None of these DaldefenColumnInfo objects sets Visible or VisibleIndex. When a template is chosen, the restore path calls TypedView.RestoreTemplate with null as its first argument, together with the deserialized SortAndGroup dictionary and the saved column list. Because that first argument is null, the view has no full set of the card's columns to fall back on. Whether a column shows up then depends on its default state or on whatever a template happens to list.

My fix is to give every column Visible = true and a VisibleIndex equal to its position in the list, and to keep that list in a field so the template restore can pass it in place of null. I also want to call RestoreTemplate once right after the grid columns are set up, with a null sort/group and an empty saved-column list, so the default layout is applied the same way a template would be. I prefer this over changing the view, because the view's RestoreTemplate already takes this column list as a parameter. The field starts as an empty list, so a restore that runs before initialization does not pass null.

I still need to check how RestoreTemplate handles a null SortAndGroup dictionary and an empty saved-column list. Tests should confirm that every column is visible in its defined order after opening, and that restoring a template which names only a few columns still leaves the full column set to work with.